The battle control UI script that drives the on-screen skill buttons no longer compiles after the project's data and skill-enum types were reorganised. It imports DataForm with a static using, as if it were a type, and it spells the attack-type and active-type enums with a DataTable prefix that probably no longer matches where they live. Until it compiles again, the skill buttons, their cooldown and status display, and the input and buff notice effects cannot run. It should build cleanly and behave exactly as it did before.

The script reads skill data for the player unit and turns it into button state. SetupSkillUI and SkillLevelCheck fetch the active skills with GetActiveSkillList(DataTable.eAtkType.skill). The update loop reads each slot's status with GetActiveSkillStatus(DataTable.eAtkType.skill, slot). GetActiveType returns a DataTable.eActiveType, and IsShowInputNotiEffect and IsActiveTypeByBuff compare that value against my_buff and enemy_buff. GetActiveType already writes eAtkType.skill unqualified and fetches a DataForm.ActiveSkill, so the file mixes qualified and unqualified spellings of the same enums.

The first problem is the header. DataForm is used as a namespace everywhere else: this file writes DataForm.ActiveSkill, and other files import it with a plain using DataForm and alias DataForm.Balance or DataForm.SummonInfo. A static using needs a type, so that line has to become a normal namespace import. The second problem is the DataTable-qualified enum names. The same reorganisation strips SkillDefine prefixes from eSkillSlot and eSkillStatus in CoolTimeData and drops its globalvar import. That suggests the shared enums are now reached without a containing prefix, so DataTable.eAtkType and DataTable.eActiveType probably no longer resolve. I still need to check where those enums are declared now.

I could instead keep a DataTable prefix and add aliases, the way other files alias Balance or ActiveSkill. But aliases in those files settle real name clashes between DataTable and DataForm classes. For enums that exist in one place, the bare names are simpler. They also match what GetActiveType and IsShowInputNotiEffect already write. So I use eAtkType and eActiveType unqualified throughout and leave the other imports, including the static BattleKeyControlBase import, unchanged.

There is one risk. The file now imports both DataTable and DataForm as namespaces, and the other files show the two share some type names. Any bare name that exists in both would be ambiguous. The only record type this file names is ActiveSkill, and it is already written as DataForm.ActiveSkill, so that reference stays unambiguous. I should confirm that eAtkType, eActiveType and eSkillStatus are each defined once. If one turned out to exist in both namespaces, it would need an explicit alias here. Apart from the header, the change only swaps names. IsActiveTypeByBuff still calls GetActiveType twice, as its comment notes, and I leave that for separate work. Whether other callers still use the old qualified enum names also needs a look.

Verification is mainly a clean build with no ambiguity errors in this file. A behaviour test should pin three things. IsShowInputNotiEffect must be true for Wait_Next_Input, and also for Able when the skill's active type is my_buff or enemy_buff. IsActiveTypeByBuff must be true exactly for those two active types. SetupSkillUI and SkillLevelCheck must still get the skill-type active list, so each slot's button is set up, or shown on or off, as before.